The camera for each memorable moment location sits too close to its place, so the shot framing that spot is cramped and probably cuts off the surroundings. The camera should be pulled further back so the moment is framed with more of the scene in view.

Right now, when a memorable moment location is set up, a "Button" child is placed at a height of 0.5 and a "Camera" child at (0, 2, -5) relative to the place, and the camera gets a MemorableMomentCamera component. At five units back the view is too tight. The fix is to move the camera back to -9 on z while keeping x at 0 and the height at 2, so it still looks from the same side and elevation.

I only change the z offset because that controls distance from the place. Raising the camera or changing its field of view would also alter the angle, and I don't want that. The button position and the location ID wiring stay as they are. MemorableMomentCamera probably aims at the place from wherever it is put, but I still need to confirm it doesn't rely on a fixed distance. A check should confirm that the generated camera child ends up at (0, 2, -9).